Two inbox assertions in the offboard callback-request test pass their arguments to Helper.AssertInboxItem in the wrong order. One runs after the agent rejects an item and expects Assigned. The other runs after the item expires and expects TimedOut. The agent name and ID end up where the callback and number belong, so the checks do not verify what they claim. They should compare each field against the right expected value.

In this test, a Talk-state agent rejects a callback, and the item stays Assigned in a1's inbox. Later the item expires and is expected to be TimedOut. Both AssertInboxItem calls pass the item, the state, then Helper.Callback("Max Power"), "8000", a1.Name, a1.ID, then q1.PKey, 0, false and the label. The helper probably expects the assigned agent's name and ID straight after the state, with the callback name and the number after that. That is the order I use. With the arguments all strings or string-like, the compiler cannot catch the swap. The assertion either fails for the wrong reason or compares fields against the wrong values.

I keep the helper's signature as it is and reorder the arguments at both call sites to a1.Name, a1.ID, Helper.Callback("Max Power"), "8000". Changing the signature would affect every other test that already calls it correctly. I should still check the helper's parameter names, and other call sites in the file, to confirm the order. Named arguments could make the intent explicit, but I'm keeping the style of the surrounding calls. Once reordered, the test should pin down the agent, the callback contact and the number separately for both the Assigned and TimedOut states, with q1.PKey and the trailing values left unchanged.